The view model builds each FB2 MVP artifact row by hand from an overview entry, formatting the local time, both file names and the status check inline. This mapping belongs with the row record, so that any place showing these rows produces the same text without duplicating the formatting.

Right now MainWindowViewModel loops over the overview entries and calls the positional constructor of FeldtestBetaFb2MvpArtefaktZeile with six computed values. It converts ErstelltAm to local time in the format "yyyy-MM-dd HH:mm:ss", joins the JSON and WAV file names with " · ", builds "Status: Kurzfassung", and passes JsonPfad through. The view model has to know every rule for displaying a row, and any other code that wants the same row would copy those rules. I add a constructor on the record that takes a Fb2MvpArtefaktUebersichtEintrag and chains to the primary constructor with exactly these expressions. The loop then only passes the entry in.

Keeping the primary constructor, rather than replacing it, leaves other callers and tests that build rows directly untouched. The output must not change. The selection logic after the loop still matches by JsonPfad, ignoring case, so JsonPfad has to stay the raw path. A test should build a row from an entry and check each field: the local-time string, the joined file names, the status text, and the unchanged JsonPfad.